The firmware download path in the wireless plugin fails badly on bad input or a flaky link. If the firmware file's footer can't be parsed, the download continues anyway and then fails deeper in with confusing errors. Counting segments of the second block can go wrong at the end of the file. An AES key list that exists but is empty is treated as usable. A packet send that returns anything other than success or communication failure is not retried like a normal timeout. The download should stop cleanly with an error code, or retry within the existing limit.

Right now the download routine calls MULoadAddressesAsPerFileFooter and ignores what it returns. It then reads "NumOfSegmentsForBlock1" and "NumOfSegmentsForBlock2" from MUFileInfoHash. If the footer didn't load, those lookups probably throw or give nonsense segment counts. The method already reports failure through negative return codes, so the simplest fix is to check the result and return -1 before touching the hash.

The loop that counts segments for block 2 seeks to MUISTARTSECONDBLOCK, calls objInsystemFile.Read, and ignores how many bytes came back. At end of file, Read returns 0 and leaves buffer holding the previous segment. MUisSegmentAvailable then judges stale data and can count it again. I'll only count a segment when Read returns more than zero and the buffer passes the check. That way a zero read falls to the path that is probably meant to end the loop; I still need to confirm the else branch breaks out. A short final read still counts if the check accepts it, which matches how a partial last segment behaves today.

For the profile payload, AESKey != null is not enough. An empty list gets past the check, and the code that builds payloadList from it will probably index past the end. Requiring Count > 0 sends an empty key down the same path as a missing one.

In the send loop, only EResult.Communication_Failure is treated specially. Any other non-success result with a response that matches none of the payload checks slips through and is neither retried nor counted. I'll store the SendPacket result in a local so I can test it again. Then I'll add a branch after the existing payload-2 branch that treats any other non-Success as a retry: set bpktSame, step i back, and count against icommTimeoutcnt. After more than five retries it returns -100. I'm reusing the existing counter rather than adding a new one so the overall retry budget stays the same.

Tests should cover four things. A footer that fails to parse returns -1. The block-2 count matches the real number of segments when the file ends exactly on a segment boundary. An empty AESKey takes the no-key path. A run of non-success, non-communication-failure results retries and then returns -100.